Right now an MFE/MAE horizon that was never measured (5, 10, 20, 30, 60 or 120 bars) looks the same as a real zero excursion. Exports and statistics then treat missing data as zero and bias the results. A horizon that was never reached should read as missing, not as zero.

The record class in the NinjaTrader indicator declares Mfe5 through Mfe120 and Mae5 through Mae120 as plain doubles with no initializer. They start at 0.0. A trade that closes, or a chart that ends, before a horizon elapses therefore reports 0 for that horizon. That value cannot be told apart from a trade that truly had no favorable or adverse movement. I want these fields to start at double.NaN, so that "never reached" carries its own meaning. The sibling fields TimeToTP and TimeToSL already use -1 as a sentinel for the same reason. A negative sentinel does not work here because excursions are signed or could legitimately be tiny, so NaN fits doubles better.

The risk is any code that reads these fields. Aggregations that sum or average them would now propagate NaN, and comparisons such as Math.Max(current, x) behave differently with NaN. Those readers, and the CSV/report formatting, probably need to skip or print NaN explicitly, so I need to check them. The places that fill the fields at each horizon must still assign real values. A test should show that a trade lasting fewer than 5 bars has all six pairs as NaN, that a trade lasting 20 bars fills 5, 10 and 20 but leaves 30, 60 and 120 as NaN, and that summary statistics ignore the NaN entries.